A TextureBrush2 built from an image and a wrap mode ignores the wrap mode. The brush always tiles with the native default, so callers asking for clamping or flipped tiling get the wrong fill. The brush should honour the wrap mode it is given, across the whole image bounds, with no colour adjustments.

This constructor of TextureBrush2 reads the image bounds with texture.GetBounds and passes them to GdipCreateTextureIA along with a freshly constructed, empty GpImageAttributes. That native entry point takes image attributes rather than a wrap mode, so the wrapMode argument is dropped; the existing comment even says so. The fix is to call GdipCreateTexture2 instead. It takes the image, a wrap mode and the source rectangle, so I can pass wrapMode straight through and keep the same rect values. I won't try to carry the wrap mode on the attributes object, because the brush needs no colour adjustments and skipping the attributes also stops a throwaway GpImageAttributes being allocated and never disposed.

I'll update both comments to match. A test should build the brush with a non-default mode such as clamp and check that it reports that mode back, probably through the native wrap-mode getter.